The Adventure battle scene has no combo display. Consecutive hits are not counted or shown, and nothing reacts to reaching a combo milestone such as the periodic HP recovery. The scene should show a combo count on the UI camera along with a bonus indicator, so the battle plays as designed and tests can check it.

The scene builder creates the player and a SwipHitCheck. It wires in playerManager and mainCamera, and gives playerManager a back-reference to the swipe checker. It then moves on to the UI-side item button. There is no combo object, so ComboChecker never exists in the scene and playerManager has nothing to report hits to. SwipHitCheck also lacks a reference to enemyManager, which it probably needs in order to look up the enemies it swipes over.

I'll build the combo display on the UI camera in the same style as the other UI pieces, using the At, Number, Sprite and Obj helpers. A Combo root holds an Animation, a number, a "Hit" sprite, and an HpBonus child with its own Animation for the 50-combo recovery cue. The ComboChecker is wired to hpBonus, and playerManager is wired to comboChecker. The field names used for wiring must match the serialized fields on those scripts, and that still needs checking. A test should pin down that hitting enemies raises the displayed combo count and that the HP bonus fires at the combo threshold.